The command classes in the view-model commands area and a related view model use confusing parameter names. Examples are a constructor argument named like the private field _Log, and a dispose flag called isDisposable. The names should follow the usual C# conventions so readers aren't misled. Behaviour must stay exactly the same.

ApplyCommand's constructor takes its logger as a parameter named _Log, the same name as the private field. The assignment therefore relies on this._Log to tell the two apart. The private Dispose overload takes a bool named isDisposable. That suggests "can this be disposed" when the flag really means "called from Dispose() rather than a finalizer". The standard dispose pattern calls this parameter disposing. RevertCommand has the same logger and flag naming. It also stores its EditContextManager in a field called deviceUiHostViewModel, which is plainly wrong for that type. One view model's Dispose(bool) uses isDisposable as well.

I'm renaming the logger parameter to log so the assignment reads plainly as _Log = log. I'm renaming the flag to disposing everywhere, and RevertCommand's field and parameter to editContextManager to match ApplyCommand. These renames are private or parameter-only. Callers pass arguments by position, so none should break. Anything using named arguments for these constructors still needs a check. No behaviour changes, so existing tests only need to keep passing. Subscribing and unsubscribing on ActiveEditContextChanged stay the same.